Double-click detection in DoubleClickEvent never actually times out. The stored time is reset to zero and never advanced, so a second click that comes long after the first still counts as a double click. The window should measure real elapsed time between the two releases, matching how CheckDoubleClickTime behaves.

Today DoubleClickEvent sets timeLapse to 0 on the first click, and on the second click it compares timeLapse against doubleClickTime. Nothing in this class ever advances timeLapse, and the existing doc comment admits as much. So the "too late" branch can only fire if some other code increments the value, which I'd probably need to check. In practice two clicks any distance apart pass as a double click. CheckDoubleClickTime already uses a timestamp, Time.time minus oldClickTime, so DoubleClickEvent should follow the same model rather than depend on an external ticker.

I'll store Time.time in timeLapse when the first click of a pair registers. The second click then checks Time.time - timeLapse against doubleClickTime. When the second click is too late, it restarts the pair by storing the current time again, and the count stays at 1. The reset path elsewhere in the class still sets timeLapse to 0. That's fine, because it is overwritten on the next first click. The comments on doubleClickTime and timeLapse need updating to describe it as a timestamp. The comparison stays strict, so a gap of exactly 0.3 seconds still counts as a double click. A test should pin down that a fast pair registers, that a pair separated by more than doubleClickTime doesn't, and that the late click starts a new pair.